The start menu code is hard to read. Each pass over the movable item list casts elements to the type they already have. Locals carry names that say nothing about their role: a temporary string, a registry key, a temporary width. One flag means "already present" but is called "do add", and its comment has to explain that inversion. I want this code to read plainly: each name says what it holds, and no cast is needed for the code to compile. Layout, loading, saving and the add/remove logic must behave exactly as they do now.

The start menu code walks sStartmenu.Movable.List in many places: cleanup, dispose, layout, saving, reordering after a drop, and syncing with a chosen file set. Every walk begins with AControl C = (AControl)sStartmenu.Movable.List[j]. The elements are probably already typed as AControl, so that cast adds nothing and makes the reader wonder whether the list holds plain objects. I want to drop it everywhere. Before I do, I'll confirm the declared element type, because if the list holds object the build will tell me at once.

Three layout loops compute the number of tiles per row into TempWidthOfItems. They divide MovableRect.Width, cast to double, by C.Width, also cast to double, then truncate to int. The existing comment already explains the value as columns, for example 240 / 80 giving 3, so I'll call it Columns. With one operand already double, the second cast on C.Width is redundant. The division stays floating point, and the truncation, the modulo for C.Left and the row-advance test keep their results. The placement logic, including the 86 pixel offset for CSpacer, stays as it is.

In the registry code, sk1 becomes MenuKey, since it is the "startmenu" subkey opened or created under Reg. The order of operations stays the same: delete old value names, flush, write each CStartmenuItem Program under a three-digit index, then flush and close. That order matters for the stale-entry behaviour the comments describe. In the loading loop, T becomes FileName, because that is what the registry value is checked with File.Exists and passed to Load.

The worst name is DoAdd in the file-sync loop. It starts false and is set true when an existing CStartmenuItem already has Program equal to S, and the item is added only when it is still false. So it really means "already present", and the comment exists only to explain the mismatch. Renaming it to Exists keeps the same initial value and assignment. The test `if (!Exists)` keeps the same meaning, and the comment can shrink to a single line saying only new paths are added. I'm renaming here rather than flipping the flag's polarity, because flipping means changing the initial value, the assignment and the test together. That is more edits for the same result and more room to get one wrong.

The same kind of cleanup is going into neighbouring files: HHeight to ButtonHeight, ID2 to Entry, generated-looking rectangle names to Rect, a redundant object cast on components, and redundant double casts in the scroll speed math. Keeping this file consistent with those is part of the point. I'll rebuild the whole project, since a rename that misses one use site won't compile. I'll also check that no remaining cast here is needed for overload resolution.

Nothing here should change behaviour, so tests should pin down that it hasn't. For a fixed MovableRect width and item width, the computed Top and Left of each tile should match the current output, including spacers and rows that wrap. Saving a list and reloading it should keep the same order and value names, with no stale entries when the list shrinks. Syncing with a file set should still add only missing paths and remove items that are not in the set.